The formula-token code in the XLS adapter refers to the base type of a parsed formula token by a name that does not say what it is. Every loop that decodes a formula, every helper that inspects a token, and every place that builds a token list uses this name, even though the list type it goes into is already called TParsedTokenList. This makes the code hard to read and the token model hard to follow. The token type should be named consistently with TParsedTokenList everywhere in the adapter. Formula reading, writing and behaviour must stay exactly as they are today.

Today each formula walker calls AddEdgeToSEL, then loops until AddVariables returns true, calling DoDecode each time and storing the result in a variable typed FlexCel.Core.IsTypeFunction. Some walkers compare the token's CacheManager value, a TracedNode, against FailedAttempt, SkillRouter or JobsToDelete. Others test the token with `as` against SpecialMessage, AsyncAction or NullableValues. The helpers AnchorPoint1 and ListItems take the token as an IsTypeFunction parameter. Elsewhere in the adapter, token lists are built from IsTypeFunction arrays or from ValidateResult.GetStringIndex<IsTypeFunction>(). The name tells a reader nothing about tokens and does not match TParsedTokenList, the container those tokens live in.

The fix is to type all of these uses as FlexCel.Core.TParsedToken. This file needs the local variables in the decode loops and the two helper signatures changed. The other adapter files need their array literals, their generic arguments to GetStringIndex, the protected TestEnum parameter, the token returned by ByteConstant.CredWrite in FindRulesets, and the TestAddSet local changed. I prefer a full, mechanical rename over adding TParsedToken beside the old name, because an alias would leave two names for one concept, and that is the confusion I am trying to remove. This works only if DoDecode returns TParsedToken and the TParsedTokenList constructor accepts a TParsedToken array, so the core side has to agree. I still need to check whether IsTypeFunction is renamed there or kept. I also need to check that anything else in the project still using the old name is updated, or the build breaks.

The edge cases are type-level. Every `as` cast must still compile, so SpecialMessage, AsyncAction, NullableValues and NoopPublisher have to derive from TParsedToken. CacheManager has to be available on TParsedToken itself, because the walkers read it without a cast. The empty-list paths that call GetStringIndex<T>() must still produce an empty token list of the right element type. Among them are the size-zero branch, the recovery path for invalid formula tokens, and the catch of FlexCelException.

Behaviour should not change at all, so the test is that the solution compiles and the existing formula tests pass unchanged. They should cover shared and data-table formulas, for example the single-token lists built in AddBlob and from MockDbFactory. They should also cover the conditional-format thresholds built from SetContentType(0) and TcpDispatcher, and the #NAME? error formula built with NoopEnvelope. Loading and saving a file with these formulas should give the same tokens as before.